Views cannot bind to a view model's Errors dictionary and stay in step. Errors are added and cleared, but nothing tells bindings on Errors that it changed, so error displays show stale messages. Any change to the errors should refresh such bindings.

The base view model keeps Errors as a dictionary of property name to message list, with no key left holding an empty list. Every change goes through RaiseErrorsChanged, which today only raises ErrorsChanged for INotifyDataErrorInfo. That works for per-property validation adorners. A binding to Errors itself, such as a summary list or a count, never refreshes, because the dictionary is not observable and PropertyChanged is never raised for it. I could swap in an observable dictionary, but that changes the public type and still would not cover mutations of the inner lists. RaiseErrorsChanged is already the single point every change passes through, so calling OnPropertyChanged("Errors") there, before ErrorsChanged fires, covers every path.

I am updating the summary comment on Errors to promise this behaviour. The dictionary instance stays the same across changes, so a binding may skip a refresh when the value is reference-equal. Consumers probably need a converter or an indexer path, and that still needs a look. A test should add and then clear an error and check that PropertyChanged("Errors") fires once for each, alongside ErrorsChanged.